The magical projectile's colour-cycling code is hard to read. It has two ColorFiltering fields whose names are nearly identical: one is a misspelling of "launch" and the other is actually called "launch". Their OnEnd handlers have meaningless names, `coffe` and `fifi`. Someone reading the class can't tell which filter is the orange one and which is the yellow one, or which handler restarts which filter. I'd like the fields and handlers named after their roles so the alternating orange/yellow cycle can be understood at a glance. The behaviour must stay exactly as it is.

Today the constructor creates `lauchcolorfiltering` (orange, 1f) and `launchcolorfiltering` (yellow, 0.5f). It hooks `coffe` to the first filter's OnEnd and `fifi` to the second's, then begins the orange one. `coffe` starts `launchcolorfiltering` and `fifi` starts `lauchcolorfiltering`, so the two ping-pong for as long as the projectile lives. The logic is fine. The trouble is purely naming: two fields differ by a single letter, and the "launch" spelling belongs to the yellow filter, not the one that actually starts first. The doc comments already describe one field as the launch filter and the other as the impact filter, which is a sensible guide.

I'll rename the orange, first-started filter to `launchcolorfiltering` and the yellow one to `impactcolorfiltering`, following the existing comments. The handlers get the conventional `<field>_OnEnd` form, the same pattern as the existing `_object_MoveEvent`. The trap is that the correct spelling `launchcolorfiltering` now moves from the yellow filter to the orange one. Every reference therefore has to be remapped by role, not by text: the orange filter's end must still begin the yellow filter, and the yellow filter's end must still begin the orange one. A blind find-and-replace would either collide or invert the cycle. I'm not adding any wiring or restructuring the cycle; a rename is enough.

Because both fields and handlers are private, nothing outside the class should reference them, though other files in the project still need a quick search. A test, or a manual check, should confirm three things: orange shows first for 1f, it switches to yellow for 0.5f, and it returns to orange again.